Interacting with a party guest that has no current behaviour running can throw a null reference, and the guest being interacted with stays tracked after the interaction UI closes. Starting an interaction should not crash, and leaving the UI should clear the interaction state fully.

When the player starts interacting with a guest, the code reads other.BehavContainer.CurExcBehav.BehavID to decide what to do. If the guest's behaviour is idle, it turns to face the player. If it is navigating, the code switches it to idle with DoExcBehav(cBehavIdIdle) and then turns it. CurExcBehav can probably be null, for example before any behaviour has started or between behaviours, and then both checks dereference null. I am adding a null guard to each branch rather than returning early, because whatever follows the if/else should still run. A null behaviour then falls through like any other non-idle, non-navi pose: the guest is not turned.

Separately, OnInterUILeave resets mDoingInterUI but leaves mInteringOther pointing at the last guest. I am clearing that reference there too, so that stale state is not reused after the UI closes.

A test should cover three things. An interaction with a null current behaviour must not throw. An idle guest and a navi guest must still be turned to face the player, and the navi guest must be switched to idle. After the UI closes, mInteringOther must be null.